The chart drawing code for annotations, axis titles, series shadows and clip regions is hard to follow. The rendering types and calls it uses have unclear names: the object a clip-building call returns, the queued text item, the rotated-text draw call, the clip-rectangle setter, the "no direction" gradient value and the text item's colour field. Maintainers want these called by readable names everywhere they are used, so the clipping and text-batching logic can be reviewed and changed safely. Nothing should change at run time. Clipping, shadows, high-contrast outlines, layer grouping and title highlighting must draw exactly as they do now.

Today `ibiyi` builds the annotation clip from a list of rectangles. It returns an object of type `gtanv`, made by either `m_rd.xwzha` or `lmtlq.dyclj` depending on `useRenderer`, and passes `gtars.bouhj` as the gradient direction. The text paths either queue a `gtatd` onto `annotation.navgu` when `m_bLayerGrouping` is set, or draw straight away through `m_rd.xwzda`. The band title code builds a `List<gtatd>`, may overwrite the title item's `osoux` with the highlight colour from `ibivs`, and brackets `xwzdb` with calls to `xwzic` that set and then restore the clip. The code works, but none of those names say what they are. Reading the clip and batching logic means keeping a private glossary in my head.

So the need is naming, not behaviour. In the renderer these are the returned draw primitive, a batched text draw item, a rotated-string draw, a clip-rectangle setter, the "none" direction and the item's colour. I'll call them `DrawData`, `BatchTextDrawItem`, `DrawRotatedString`, `SetClipRect`, `Direction.None` and `m_color`. These types probably live in `ElvaRo.RenderingEngine`, so this file needs that using directive.

I could wrap the unclear calls in local helper methods with good names inside the charting classes. That would leave two vocabularies: every other file would still say `xwzic` and `gtatd`, and the helpers would only hide the problem. Renaming at the source is better, so each call site reads the same across files. That means the work spans every file that touches these members. The series shadow drawing uses `gtanv.cfduk`, `xwzdk` and `xwzic` and becomes `DrawData.Dispose`, `DrawWithDrawData` and `SetClipRect`. The chart title drawing builds and disposes a `List<gtatd>` and sets `osoux`. The X-axis routine `ibiwl` takes `ref List<gtatd>` parameters and reads `gtaqz.kexvw`, which becomes `CullMode`. One file also appears to drop a now-unneeded OGL using. Other members stay as they are for now, such as `xwzha`, `dyclj`, `xwzdb`, `gtart.dsjjm`, `osove` and `natja`. I'll also check the rest of the project for leftover references before building.

Several details must survive the rename exactly. `ibiyi` changes `bounds` and `clipBounds` through `ref`, and callers re-read them, so only the return type changes. The X-axis band case still passes `RectangleRD.Empty` as the clip when the title is not limited to the graph margins. The shadow branch draws with `m_shadow.natja`. The high-contrast branch draws with `m_shadow.natlw`. In both, the layer-grouped items keep `annotation.m_textStyle.natja` as their colour, which I am not changing here. The highlight override still applies only when the title is the `asmbq` object and `m_mouseHighlight` is non-zero. The saved clip `previousClip` still goes back after `xwzdb`.

Because `m_color` replaces `osoux` as a field name, I need to confirm nothing reflects on or serializes the old name. If anything might, that needs a look before the rename goes in. The same applies to the cull-mode key passed to the generic `xwzim<Cull>`.

A test should pin down that output is unchanged. It should render a chart with an annotation using drop-shadow and high-contrast text, once with layer grouping on and once off. It should cover both values of `useRenderer`, a Y-axis band title and an X-axis band title with `m_bLimitInsideGraphMargins` on and off, and a highlighted title. Each rendered image and the count of queued items on `navgu` should match what the current build produces. The test should also check that the clip rectangle read back after title drawing equals the one saved before.